When metric units are selected, the weather engine's feels-like output still shows the Fahrenheit number, while temperature, dew point and wind chill come out in Celsius. With 11 °F reported, feels-like should read −12 °C, like wind chill. Feels-like should follow the units setting.

In the feels-like branch, the code stores the raw reply text in CURRENT.SFEELSLIKEF. It then checks sValue for a "-" and, if one is found, negates iMapValue. That value is still left over from an earlier field, and the Atoi that follows overwrites it, so the check does nothing useful. After the Atoi, the same sign check turns a negative result into its 16-bit two's-complement analog. The stale comment admits the problem: no unit conversion happens, so with UNITS_FORMAT at 1 the output is still in Fahrenheit.

I will replace the useless early sign check with a conditional. When UNITS_FORMAT.UshortValue is 1, it rewrites sValue through FTOC before the Atoi. The existing "-" check then handles negative Celsius results. I expect the temperature branches already do it this way, and keeping feels-like on the same pattern avoids a separate mapping path. The F string is saved before the conversion, so CURRENT.SFEELSLIKEF keeps its Fahrenheit value. The metric test should check that CURRENT_FEELSLIKE is 65524 for 11 °F, the same value as wind chill.